Validation of the optional housing-history error type gives wrong results for codes above 255. Valid codes can be rejected and out-of-range codes can slip through. Any set value from 1 to 802 should pass, anything outside that range should fail, and an unset value should stay allowed.

Right now `ValidateErrorType` narrows the `ValidationInterventionExceptionType` value to `byte` before widening it to `short` for `ValidateShortRange`. The range is 1 to 802, so this cannot work. Any code above 255 wraps around modulo 256 before the check runs. A value of 256 becomes 0 and is rejected even though it is legal. A value of 803 becomes 35 and passes even though it is out of range. The doc comment repeats the same mistake by speaking of a "byte value".

The fix is to cast the enum straight to `short`. The limits and the `HousingHistoryErrorType_NotInRange` message stay as they are. This also keeps the existing short-range helper, which fits an upper bound of 802. I still need to check that the enum's underlying type and defined values fit in a short. The null check stays in place, so an absent error type is still allowed. I'll also fix the comment to drop "byte".

Tests should check these cases. 0 and 803 must fail. 1, 256, 300 and 802 must pass. A null value must produce no error.